The move boost raises a level's move limit permanently. After a retry, or on a later attempt at the same level, the level starts with the boosted count and not its own limit. Each attempt should start from the level's real limit. Separately, a level with no move limit makes the star rating compute garbage, and it should award full stars instead.

InitGame reuses currentLevel as it is. That object is MakeFifteenLevelsManager.activeLevel, and addMove raises moveLimit on it, so it is probably the shared entry in the level table. Once a move boost has been used, every retry and every later visit to that level inherits the raised limit. I will have InitGame fetch the level again from getLevel and play on a shallow copy that lives only for that attempt, assigning it to both currentLevel and activeLevel. A MemberwiseClone copy is enough because only the scalar moveLimit changes. The iced dictionary stays shared, so I should confirm nothing mutates it during play.

calculateLevelStar divides moveCount by moveLimit. A limit of 0 gives a non-finite ratio. I will return 3 stars when the limit is 0 or below. The Bonus manager has the same two problems and needs the same fix. Tests should check that after a boost and a retry, the level table still holds its original limit, and that a zero limit yields 3 stars.